The cash shop flow tests look for the lobby's payment event entry at a UI path that no longer exists. The lobby hero panel now groups its event icons in a different container, so any step that resolves the lobby target fails. The tests should point at the current container again.

In CashShopFlowTests the constant Lobby holds the full hierarchy path to the lobby hero panel's event entry, ending in UI_Hero_LobbyPanel/PaymentEvent. The rest of the path, through MainUISlide_Canvas, UX_MainSlidePanel, Content, Panel_Hero, UX_Hero and Attach, still matches the scene. Only the last node changed: the event icons on the lobby panel now sit under a container named EventIcons. Any test that finds the lobby entry by this string therefore finds nothing, and the flow breaks before it reaches the shop or the popups.

The fix is to change the last segment of the constant. I am keeping the constant rather than inlining new paths so that every test using Lobby picks up the change together. No other code file changes with it. I still need to check whether any test appends a child name to Lobby that assumed the old PaymentEvent node, because that child may now sit at a different depth. Shop, List, Box, Growth and Special stay as they are. A test run should confirm that the lobby entry resolves and that the flow from the lobby into the shop and its popups still completes.